The account's preferences need to be read and changed through the API with GET and PATCH on /me/preferences. The PATCH body is already built as exact JSON bytes, but today the client re-encodes any body as JSON, which would turn raw bytes into something else. Requests also cannot be cancelled. Callers need to send pre-encoded bytes untouched and pass a cancellation token through.

Right now `SendReturningData` runs every non-null body through `WireJson.Encode` with `JsonDecoder`. It then calls `ExchangeAsync` with a hard-coded `default` token, and `Send<T>` forwards no token either. A preferences transport that builds its own PATCH payload as a byte array would get that array re-serialized, probably as a base64 string or a number array, rather than sent as the JSON it already is. A GET or PATCH that should stop when the caller gives up also cannot be cancelled.

I'll keep the existing entry point instead of adding a separate raw-bytes method. Inside it, a switch on the body sends a `byte[]` as it is, leaves null as null, and JSON-encodes anything else. The content type stays "application/json". I'll add an optional `CancellationToken` at the end of both `Send<T>` and `SendReturningData`, so current callers compile unchanged and the token reaches `ExchangeAsync`. One edge case: anyone who used to pass a `byte[]` expecting it to be JSON-encoded would now see different behaviour, so existing call sites still need a look. Tests should pin down three things: a byte-array body arrives byte-for-byte, an object body is still encoded, and a cancelled token aborts the exchange.